A homing main-plane shot, both the Terran skill bullet and the ordinary one, does not turn onto its target when it is fired close beside it, so it misses a hit it should land. Such a shot should still turn within about a frame and deal its damage.

The turn-rate calculation subtracts the bullet's straight-flight time from the time needed to cover the distance at `speed`. That gives `FlyTime`, which is roughly distance/speed minus `bullet.FlyTime`. The check `(FlyTime - bullet.FlyTime) * angelSpeed < angle` therefore works with a remaining turning time of about distance/speed minus twice `bullet.FlyTime`. When the target is within twice the straight-flight distance, that time is zero or negative. The branch that follows probably derives the angular speed from it, which would give a negative, infinite or useless value, so the shot never swings round. I plan to clamp `FlyTime` to at least `bullet.FlyTime + Time.deltaTime`. The turning window then never drops below one frame, which matches the idea that the turn takes a frame. Far targets are unaffected. The same logic exists in `MainPlaneBullet`, so I'll apply the same clamp there.

A test should fire a `SkillTerranMainPlaneBullet` 100 units off a lone monster on each axis. With speed 800 that offset is probably inside the straight-flight distance. After a few frames, the monster's HP should have dropped by exactly the 1000 damage.